The gdi32 `DeleteObject` P/Invoke is declared privately in several places: in the materials service, in a template view model, and in the image-source utility. Each copy frees the HBITMAP that `GetHbitmap` returns. The same native call should be declared once and shared, so that cleanup of GDI bitmap handles behaves the same everywhere and there is a single place to maintain it.

Right now the service in SelneTro.Bll.Services declares its own private extern `DeleteObject` against gdi32.dll. It calls it in two places. One is right after `Image.FromHbitmap` builds a file icon bitmap from `ExtractAssociatedIcon(...).ToBitmap().GetHbitmap()`. The other is inside the `using` block that makes a 160×90 thumbnail before saving it as a png under `PathUtils.ThumbCachePath`. The template view model in WelteTra.Modules.TemplateModule has its own identical declaration, with an extra `System.Runtime.InteropServices` using just for it. `ImageSourceUtil` in SelneTro.Common.Utls already declares the same import, but privately. Three copies of one P/Invoke is duplication and nothing more.

The least invasive fix is to make the existing `ImageSourceUtil.DeleteObject` public and route both callers through it. I'd rather not add a new NativeMethods class, because the utility is already the shared image helper both projects use. Call order stays the same: the handle is freed only after `FromHbitmap` has copied it, so behaviour doesn't change. The view model's now-unused InteropServices using goes. Any test should check that thumbnail and icon generation still work and that GDI handle counts don't grow across repeated calls.